In the contributions code list (sifSPprisp), clicking Delete while a cell holds a value the form refuses does not behave properly under Mono. The grid shows the refusal and then ends the row anyway, so a bad row can crash the program or get saved. The refused value should stay in the cell to be corrected, and the delete should not go ahead.

DeleteItem_Click currently guards with DGtabela.EndEdit(). It is there so Mono's grid does not keep the editor of a row deleted from its list. But on Mono, EndEdit shows the refusal from CellValidating and then ends the row anyway. A refused value therefore still reaches the table: a new row without its key ended the program, and one without its employee was saved. Nothing stops the delete prompt from following.

The shared helper KoncajCelico in vbmir fixes this. It commits the value first with CommitEdit(Commit). It calls EndEdit only when that succeeds or no cell is being edited. Otherwise it puts focus back on the editing control and returns False. I'm using it here instead of a local CommitEdit-then-EndEdit check, as ucTabela and KoncajVrstico now do, so all grids share one rule.

The exit-on-False stays, so a refused value keeps the user in the cell and no prompt appears. A test should pin down that a refused value stays correctable after Delete, that the corrected row is saved, and that nothing wrong is saved.